When the diagnostics controls run under Mono, tool strip text boxes such as the SObject-to-retrieve box shrink to fit their contents. A box holding only "*" becomes tiny and hard to click or type into. Each box should keep at least its designed width under Mono, as it does on .NET.

Right now SObjectToRetrieveToolStripTextBox gets its Size of 200 by 25 and then its Text of "*". On .NET the designed width holds. Mono instead sizes a ToolStripTextBox from its text, so the box collapses to roughly the width of one character. The same pattern recurs in other controls: job id, Apex class name, search, entity id, max failures, the filter boxes and the WSDL URL box. I'll make the same fix everywhere, each using its own designed width.

Setting MinimumSize on the hosted TextBox to the designed width, with height 0, seems the least intrusive fix. Height 0 leaves the vertical size unconstrained, and the box can still grow if the layout allows. Overriding sizing in a ToolStripTextBox subclass would mean replacing the control type in many designer files. Setting AutoSize to false would probably behave differently across runtimes, so I'd avoid it. On .NET the minimum equals the designed width and should change nothing. I'll add a short comment explaining the Mono reason. A test should check that each box's TextBox.MinimumSize.Width matches its designed width, and that the box stays that wide under Mono while holding "*" or while empty.